The request class has some readability problems, and the worst is in the Optiemaat upload/download method. Its name is misspelled ("Opiemaat"), so it does not match the facade method that wraps it. Its locals have names like fs2, fs4, gewisschutil and Max that tell a reader nothing about what they hold. Nearby code also has casts that do nothing, and a temporary variable that exists only to be switched on. The code should read clearly, and the method name should match its wrapper. Behaviour and the bytes sent on the wire must stay exactly as they are.

The request method that sends input.dat to the server and writes the reply to output.dat is named DoOpiemaatRequest, and the facade calls it from a method spelled DoOptiemaatRequest. The mismatch looks like a typo, and it makes the call hard to find by search. Inside the method, the two file streams are fs2 and fs4, which suggests other streams once existed. The loop counter that tracks how far into the buffer we have sent or received is gewisschutil, an unclear name. The per-chunk count passed by ref to WriteBlobData is Max, but it is really the number of bytes that call wrote, not a maximum.

I will rename the method to DoOptiemaatRequest and update the one caller in the facade at the same time, because the build breaks otherwise. It is internal, so the callers should all be within this assembly, but a project-wide search is still worth doing. The streams become inputFile and outputFile. The counter becomes offset in both the upload loop and the download loop. Each loop declares its own local, so reusing the name is fine. Max becomes written. I am leaving Reced in the read loop and Data2Send alone to keep this change small.

While I am in this area I will also drop casts that do nothing. The literal 200 does not need an (int) cast to match an int parameter. WriteByte(0) compiles the same way as WriteByte((Byte)0) because the constant fits in a byte. WriteInt64 of an Int32 widens implicitly. In the search method, the Int64 secType temporary only feeds the switch. The case labels are TPRSearchRecord.TPRSecurityTypes members, so switching directly on tprSearchRecord.SecurityType is cleaner. I need to confirm the property's type matches those enum cases, since the old code assigned it to Int64. If SecurityType is a long, enum case labels would not compile against it, so the compiler will tell me.

The same kind of cleanup applies in the tree-entry writer: (int)treeEntry.Position goes if Position is already an int. In TPRSymbol, MiniChartData is sized with TPRConstant.WatchListByteLen4MiniChart in place of the literal 30. That constant is assumed to already exist, and its value has to stay 30, or the wire layout of watch-list symbols changes.

I am deliberately not restructuring the Optiemaat method's behaviour. It still reads the whole file into one buffer. It still ignores the return value of binread.Read. It still closes the reader, writer and streams explicitly, even though the using declarations also dispose the streams. Fixing those would be a separate change with its own risks. A pure rename keeps this easy to review.

Any test should pin down that the bytes produced are identical before and after. For the symbol search, the request should still start with a zero byte followed by the security type and exchange as shorts. For the list write, symbol numbers should still go out as 64-bit values. For the Optiemaat round trip, the length prefix and chunked blob data should be unchanged for an empty file, a file smaller than one chunk, and a file that spans several chunks. The switch should select the same branch for each security type as before.